The corridor level code is hard to follow because its locals and fields have meaningless names. The room-count loop uses num, num2 and num3. The difficulty-2 item check in the update uses num, flag, flag2 and flag3. The snake tutorial timers are tutorialDelay, tutorialDelay2 and tutorialDelay3. Anyone tuning room generation, the snake-entry condition or the tutorial prompt timing has to reverse-engineer what each one means. Please give them names that state their purpose. Behaviour must stay exactly the same: the same room selection, spawn counts, entry condition and prompt timings.

Today Generate adds a player-start room and then runs a loop whose count is held in num, set to 7. On each pass it draws num3 from Random.Range(0, 5) and steps num2 from 0 upward, comparing the two before each step. Exactly one of the five room kinds (empty, Climb, Fall, Hill, HillDown) is added per pass. After the exit room, the same num scales SpawnDressing, the ground, roof and wall agents, and the air agents at twice the count. The existing comments already explain these meanings, but the names hide them. So num becomes roomCount, num2 becomes kind and num3 becomes pick, and the comment that says "num3 is 0..4" needs to say pick instead.

In the update path at DIFFICULTY 2, the loop over God.IKKS sets flag when any IKK has a BACKPACK and flag3 when any has a HEAD. flag2 and num record the first IKK holding a GUN; the !flag2 guard keeps later holders from overwriting it. CANENTERSNAKES is the AND of all three flags, and the shoot prompt targets God.IKKS[num] while shootInstructionTimer is below 7 seconds. I'm renaming these to hasBackpack, hasGun, hasHead and gunHolder. Together with the comments they now read as a plain sentence, and the "first found" meaning of gunHolder is protected by the hasGun guard, which stays in place.

The three tutorial fields match by usage. tutorialDelay counts down before jump prompts and gates the whole non-snakefood branch, so it becomes jumpPromptDelay. tutorialDelay2 is only decremented inside the dash branch, so it becomes dashPromptDelay. tutorialDelay3 is used only when ikk.agent.SNAKEFOOD is set, so it becomes snakeFoodPromptDelay. The initial values (15, 3 and 5 seconds) stay as they are.

I could have gone further, for example replacing the counter-and-compare chain with a switch on pick or an array of room builders. That would be cleaner, but it changes structure, and the point here is a risk-free readability pass. A switch would also need care to keep the exact single-match-per-pass behaviour. I keep the chain and rename only. The same goes for the item scan, which could be split into helpers; I leave the logic as is.

Edge cases are about not changing meaning by accident. kind must still increment after the final comparison, so the loop body stays identical in shape. gunHolder keeps its -1 sentinel, and the hasGun && gunHolder > -1 check still guards the index. The renamed fields are private, so nothing outside the class should reference them. Still, I should search the project for tutorialDelay in case a serialized field or reflection uses it; being private and not marked serialized, they are probably safe. A few other files are getting similar cleanup alongside this, such as redundant Vector2/Vector3 casts and a wombo-to-wobble rename, but those are independent of this class.

A test should pin down behaviour, not names. With a seeded Random, Generate should produce the same room sequence and the same spawn counts, including air agents at twice the room count. CANENTERSNAKES should be true only when backpack, gun and head items are each present on some IKK. The shoot prompt should follow the first gun holder and stop after 7 seconds. The snake-food, jump and dash prompts should appear after 5, 15 and a further 3 seconds respectively, with jump and dash prompts stopping after three uses.